The local variable that holds the bomb's position in the enemy-distance loop is misspelled as "bombPostion". Please correct the spelling so the explosion code reads cleanly and is easy to search. The explosion behaviour and the log output must stay exactly as they are.

Inside the loop over enemies, the bomb's position is stored in a local named bombPostion. That local is then used twice: in the distance log message, and in the Vector3.Distance check against ExplosionRadius that decides whether Destroy(enemy) runs. The misspelling does no harm at runtime, but it looks careless, and anyone searching for "bombPosition" will miss it. I'm renaming it to bombPosition at the declaration and at every use. The variable is local to the loop body, so the rename cannot reach any other file.

There is one thing I'm deliberately not changing. The comparison stays a strict less-than, so an enemy exactly ExplosionRadius away still survives, as the existing comment says. Because this is only a rename, no new test is needed. It is enough to confirm that the project compiles and that enemies inside the radius are still destroyed and logged as before.